The main menu window's code-behind is hard to read. Its class declaration lists the XAML connector interfaces that WPF already wires up for the window. The loop that reads native window entries uses a misspelled index name. Each single window entry is held in a variable whose name suggests a collection, which is easy to confuse with `SharedWindowItemCollection`. The share-click handler keeps a throwaway local. Other files have the same kind of clutter. I want this tidied without changing any behaviour, so later fixes to window enumeration and sharing are easier to review.

`MainMenu` is declared as a partial `Window` that implements `INotifyPropertyChanged`. It also lists `System.Windows.Markup.IComponentConnector` and `System.Windows.Markup.IStyleConnector`. For a XAML-backed window, the build-generated half of the partial class normally declares those two interfaces and supplies their `Connect` members. Repeating them in the hand-written half adds nothing and suggests this file implements them. I plan to drop them and leave only `Window` and `INotifyPropertyChanged`. Before that, I still need to check that no explicit `Connect` implementation sits in this hand-written file, because that would stop compiling once the interfaces are gone. A clean build settles it.

The window-list routine walks a native array of `LornedexStructure.WindowInfo`. It computes each address as `pWindowInfo.ToInt64() + WindowInfoSize * index` and marshals each entry with `PtrToStructure`. The loop counter is spelled `WndowIndex`, and the marshalled struct is stored in `WindowItemCollection`. That second name is the real problem. The variable holds one entry, and it is compared right next to `SharedWindowItemCollection[0]`, a genuine collection. Anyone reading the shared-thumbnail refresh could mistake one for the other. I'll rename the counter to `WindowIndex` and the struct to `windowInfo`, so the type and the variable name agree.

The order of operations in that loop matters more than the names. The shared-window check has to stay ahead of the `ExcludeWindowsHList` test, because the shared window is in the exclude list and its thumbnail is only refreshed there while it is playing. The two `PPCast_FreeMemory` calls on `WindowName` and `imgbyte` must stay after `PtrToStringAnsi` and `GetBitmapFromByteArray` have copied the data into managed memory. Otherwise the code reads freed memory. A rename touches every one of these lines, so I'll rename in place and keep the statement order exactly as it is. I won't restructure the loop, for example by moving the frees into a `finally`, because that would change when they run and that deserves its own review.

In `CMD_ShareItem_Click`, `Identify_Item` exists only to be assigned to `IdentifySharePageSelectedItemButton`. I'll assign `sender as Button` directly. If the sender isn't a button, the field still gets null, as it does today. The next line still casts `sender` again to read the `DataContext` into `ShareWindowItem`. I'm leaving that as it is so the handler keeps its current behaviour.

The same pass covers other files:
- Inlining single-use temporaries for thumbnails, idle time and image streams.
- Fixing the `DisaplayId` parameter spelling.
- Renaming an `index` that actually holds a `StreamID` to `streamId`.
- Removing the `_Iface` copy in `NotifyNewInterfaceToCore`.
- Simplifying the `(uint)(int)` handle cast.

That cast is the one edit that isn't purely cosmetic. Dropping the `int` step could change overflow behaviour for a 64-bit handle, depending on the type of `App.MainMenuWindowHandle`, so it deserves a careful look. Everything else is a rename or an inlined local with no change in meaning.

No test is needed for the names, but a regression check should confirm the window-list routine still behaves the same with a fixed native array:
- Entries whose handle is in the exclude list are left out of `TemporaryWindowList`.
- The others come through with the correct name and thumbnail.
- The shared window's thumbnail is refreshed while its status is `Playing`, even though its handle is excluded.
- Every entry's name and image buffers are freed exactly once, after any copy of them into managed memory has been made.

A quick manual check that clicking a share tile still sets both the selected button and `ShareWindowItem` covers the handler.